When an expected response frame is configured for this RLlc script command and no frame arrives, the command only logs "No frame received" and passes. A missing response should fail the comparison, the same as a mismatched frame, so that silent timeouts are no longer reported as success.

Right now the compare guard requires three things: OutParameter is non-blank, frame is not null, and CStringTools.EqualsWithChar of OutHexFrame against frame.ToString() returns false. Only then is CMPException(EErrorCode.COMPARE_ERROR) thrown. So when nothing is received, the null check skips the throw. The earlier branch appends "No frame received" to Result, and the step passes even though a specific response was expected. The comment says outright that a missing frame is only logged, and that is the behaviour I want gone.

I'll keep the OutParameter check as the outer gate. Inside it, the failure becomes "frame is null, or the frame does not match". The short-circuit means frame.ToString() is never called on null. The "xX" wildcard handling and the last argument to EqualsWithChar stay as they are. Tests should check three cases: no frame with an expected value throws COMPARE_ERROR, no frame with a blank OutParameter still passes, and a matching frame that uses wildcards passes.